Point filter handlers cannot change anything. Inside a PointFilter event, reading DisplayObjectSnapGlyph, NewPoint or Retry always gives false or the origin, and assigning them does nothing. A handler therefore cannot replace the user's point, ask for the input to be redone or turn the osnap glyph on or off. Also, the selection set passed to selection-set events returns null for every index, so handlers that walk its SelectedObject entries fail. These values should reflect and change the host's live filter result, and the selection set should give a usable entry for each id.

Today the three point-filter result properties are empty stubs. The DisplayObjectSnapGlyph and Retry getters return false, the NewPoint getter builds a fresh Point3d at the origin, and every setter has an empty body. The class already holds a pointer to the native filter result, mpInputPointFltrRt, so the data exists and is simply ignored. I want each property to read from that native struct and write to it directly. That way the host sees exactly what the managed handler decided once the event returns.

The booleans map onto integer fields, displayObjectSnapGlyph and retry. I compare against zero when reading and write 1 or 0 when setting, and I keep the U1 marshalling attributes as they are. NewPoint converts between ZcGePoint3d and Point3d field by field. The setter has to do more than store the coordinates: it must also set newPointSet to 1. Otherwise the host has no way to tell a deliberately assigned point from whatever value was left in the struct, and the replacement would be ignored. The getter does not consult newPointSet. It returns whatever the native newPoint holds, which is what the doc comment promises for "get or set the new point value." The Retry doc already says it has no effect when CallNext is false. I leave that to the host and add no managed check that would duplicate or contradict it.

All of these dereference mpInputPointFltrRt with no guard. That is right only if every instance of this result is built over a live native struct for the length of the event. I still need to confirm that the point filter thunk always supplies one and that nothing keeps the object after the callback, because a stale pointer would be read or written after the host frees it.

For the selection-set event context, the indexer currently returns null, which breaks any handler that enumerates the set. The event gives only object ids, through a native id array, plus the selection-set service and a sub-selection flag. I add an internal constructor that converts the ids with Module1.ObjectIdArrayToManaged and stores the service pointer and flag. The indexer then returns a SelectedObject for the id at that index, with SelectionMethod.Unavailable and a zero marker. I considered asking the host for per-object details, the way the delay-marshalled set does through zcedSSNameX. Here there is no named set to query, though, so inventing a pick method would be misleading. Unavailable states honestly that the method is unknown, and the doc comment says so. An out-of-range index throws from the array, which is acceptable indexer behaviour.

In the JigPromptOptions constructors and reset code, the defaults are written as UserInputControls.None. I am changing them to the zero value of the enum. The reason for the named form causing trouble is unclear, but the effect is the same: no input controls. The zero value does not depend on a particular member name existing on the enum, so the compiled value stays identical.

Tests should pin down several things. In a point filter, setting NewPoint and then reading it back returns the assigned coordinates and leaves newPointSet at 1. Setting Retry or DisplayObjectSnapGlyph to true and then false round-trips through the native field. A context built from a known id array returns, at each index, a SelectedObject with the matching id and the Unavailable method. JigPromptOptions built through any of its constructors should still report a crosshair cursor with no input controls.